Each data service keeps its console message callback in a field with a different one-letter name (p, s, q, k). Nothing in those names says what the field is for, and the same concept is spelled differently in every service, which makes the logging code hard to follow and easy to get wrong. The services should use one clear, shared name for the callback. Every message, its text and its colours must stay exactly as they are now. The data source reference in the close path should also be written more simply.

In this MetaService part, Error and the close trace both write through MetaService.p. Error builds "MetaService.<method>. Error = <message>" and sends it blue on red. The trace runs only when both m_traceEnabled and m_consoleEnabled are set. It sends the forceClose line blue on black, then counts the Unchanged, Added and Modified entries in m_entity's ObjectStateManager. The other services do the same thing through s, q and k. The problem is only the naming: a reader cannot tell from p that it is the message callback, and each service spells it differently.

I'm renaming the field to m_onMessage in every service, and the field declarations change along with it. I'm not wrapping the calls in a shared helper. Each service has its own prefix and colour scheme, and a pure rename keeps behaviour identical. The null checks stay in front of every call, so with no subscriber nothing is written and nothing throws. In this file the field is reached as MetaService.m_onMessage, as it was through the class name before, so probably it is static. Every other reference to the old names, including the local read in the METAVERS trace, must move too, or the build breaks.

I'm also shortening TORLATIX.Data.DataSources to DataSources in the forced close. The dispose and null-out only run when m_repositoryNumber >= 0, and that stays. I still need to check that DataSources resolves to the same type from inside TORLATIX.ValvaRia.DataService, through a using directive or namespace lookup, and not to something closer. A test should check that a subscribed handler receives the same strings and colours as before, that a null callback is harmless, and that a forced close still disposes and clears the repository context.